A view test disposes the isometric page's active view at the end of its Using block, though it only borrows that view from the page's helper device. This can leave the page in a bad state for later tests or for the running program. The test should only read the view and leave it alone.

In ViewTests, the test that checks unit labels over units in the isometric drawing opens one Using statement with two resources: a transaction on the isometric database and `HelperDevice.ActiveView` from the `_isometricPage` control's DrawingPage. Because the view is a Using resource, it is disposed when the block ends. That view belongs to the page's device, not to the test, so disposing it probably tears down something the page still relies on. Later tests that use the same `_program` instance, or repaints, could then fail in ways that are hard to trace back here.

I will read the view into a plain local before the block and keep only the transaction in the Using, since the transaction is the one thing the test truly owns. The block body already reads `view.Position`, `view.Target` and `view.UpVector` and needs no change. I should still check other tests for the same pattern of wrapping the ActiveView in a Using. The test keeps asserting the same label and extents behaviour, so running the suite with this test before others that use the isometric page would show the view surviving.